The line statistics and chart panels expose their export and refresh actions under opaque names such as af, ey and ez. They also keep that behaviour in the designer partial file beside InitializeComponent. Give these methods descriptive names and put them in the hand-written code so maintainers can find and understand them.

Right now LineStatsPanel's designer partial holds a public method af. It asks for a file, prefilled as "Line Statistics". It then writes each grid row as its four cells joined by a semicolon and three spaces. ChartPanel's designer partial likewise holds ey, which filters bindingData to the last day or week and rebinds the chart, and ez, which saves the chart as a PNG. It also holds the two radio handlers that call ey. Code in the designer file risks being lost or overlooked when the designer regenerates, and the names say nothing about intent. I'll move each method to the hand-written partial unchanged and rename it: ExportLineStats, RefreshChart and ExportChart. The handlers move too.

The callers in LineStatsForm's export switch and its refresh path have to follow the new names. Any other caller of af, ey or ez is probably there too, but I should search the whole project. ChartPanel's using directives must follow the code. System and System.Globalization go to the hand-written file, and the designer file no longer needs Globalization. The behaviour doesn't change, including how the export handles null cells. So the main check is that it builds and that the file and image exports still produce the same output.